Several commands work out a room object's sanitary subcategory on their own, through different helpers. This file calls `GetSubcategoryType()` directly on the room object. The lookup should be one consistent rule everywhere: an object without sanitary data counts as Unknown. That way filtering, accessory floor handling and set lookups all agree on the same category.

In this file, the subcategory comes from `roomObject.GetSubcategoryType()` in three places. The first filters room objects against `supportedTypes`. The second decides, when the height difference is large, whether an object is an accessory whose Z movement is dropped. The third picks the subcategory passed to `m_SetObject.GetObjectsOfType`. Other commands reach the same answer through differently named resolver calls. So the rule for objects without sanitary data is probably not uniform, and I want one place that owns it. That place is a static resolver that returns Unknown when `SanitaryObject` is null and otherwise asks the sanitary object for its subcategory. I route all three call sites here through `SanitaryCategoryResolver.GetSubCategory` rather than keep a method on the room object, so every command shares the identical null handling.

The first call site already checks `SanitaryObject != null`, so it behaves the same. The accessory-height check and the set lookup do not check it here. For those, a null sanitary object yields Unknown. A test should pin down that an object without sanitary data resolves to Unknown. It should also confirm that accessory floor translation and set lookup are unchanged for real sanitary objects.